MountPlayer still refers to put-on types and animation actions through the older constant holders: wing config for the six put-on slots, and the animation control class for run, walk, the joystick move and similar. Neighbouring classes such as UserPlayer, FaQiObject, ExitPlayer and FightControl are moving to one shared set of action, state and put-on constants. MountPlayer should speak the same vocabulary. Otherwise the keys in putOnDic, and the checks for moving and rushing, can quietly drift from what subclasses and followers use. Footprints, equipment lookup and the fashion-head exception must keep behaving exactly as they do now.

MountPlayer uses these constants in a few places. checkShowSpoor hides the footprint object while the player is running or walking and shows it otherwise. frameScript emits footprints while walking or joystick-moving but not running. The put-on switch picks the matching data from mpData for each type. The clear loop runs over types 1 to 6 and skips the fashion head when hideMyEffect is set. An attack-related check returns 0 while running, in fight state, or while GlobalVar.isActing is true. Each of these reads either WingConfig.TYPE_* or AnimationControl.RUN/WALK/P1.

The problem is consistency. UserPlayer already indexes putOnDic with MpData.FAQI and inherits the dictionary from this class. If MountPlayer fills and reads it with WingConfig values while subclasses use MpData values, any mismatch in the numbers breaks the lookup with no error. The same applies to animation. The others now pass AnConst state ids to ac.isDoingAction and compare curAction against AnConst action ids. So I am moving every reference here to MpData for put-on types and AnConst for actions and states, rather than keeping two parallel vocabularies or adding aliases.

The important detail is that AnConst separates action ids from state ids. AnimationControl used a single RUN name for both, so I have to pick the right member in each place. Where the code compares curAction, RUN becomes the action AnConst.RUSH, which matches how ExitPlayer now compares curAction. Where it calls isDoingAction, RUN becomes AnConst.STATE_RUSH, WALK becomes STATE_MOVE and P1 becomes STATE_JOY_MOVE, as in FaQiObject's walk check. I should not copy FaQiObject's forceUpdate mapping, where RUN turns into AnConst.WALK. That one drives an animation, not a state query. In the attack check, only the running test changes to STATE_RUSH. ActionState.STATE_FIGHT, the literal getState(4) and GlobalVar.isActing stay as they are.

For put-on types, the switch maps WING, FAIRY, FAQI, SPOOR, LONGMAI and the fashion head, which MpData spells FASHIN_HEAD. The spelling is unclear but it is the existing name, so I use it as is. The clear loop still runs from 1 to 6 by integer. That only stays correct if the MpData values are exactly 1 through 6 and match the old WingConfig numbering. I need to check this. If they are offset, the loop and the hideMyEffect skip would clear the wrong slots. I am also updating the doc comment on putOnDic so it names MpData as the key source.

Outside this file, other subclasses, followers and anything else that reads putOnDic or calls isDoingAction with the old names probably need the same move. I should search for any remaining WingConfig.TYPE_ and AnimationControl references so the old holders can eventually be retired without leftovers.

A test should pin down the following. The footprint object is inactive while the player rushes, or the state is rush or move, and active when standing. Footprints are emitted during move or joystick move but not while rushing. Each put-on type selects its own data field. With hideMyEffect set, clearing keeps the fashion head and removes the other five. The attack check returns 0 while the rush state is active.